Nothing currently checks that the test-selection view still shows a safety test that carries a picture when the device's safety library folder is missing. We want that scenario pinned by a test, so that a missing picture never stops the test's name from being displayed.

The existing tests build a tool, create an ISelectFunctionTests view through Oscilloscope2Host, assign SafetyTests and show it. A test with a BitmapName probably makes the view look up an image under the active device's safety validation output folder. When the safety library for the device is absent, that image does not exist, and a failed load could throw during Show or leave the label unfilled. I do not want to change the view itself here; I want to lock in the expected behaviour with a regression test.

To simulate the missing library I set ActiveDeviceSafetyValidationOutputFolderPath to the generic SafetyValidationOutputFolderPath. That probably means no device-specific picture can be found there, and it avoids creating or deleting real folders. I give the test "SLS_Positive" a BitmapName of "SLS_Positive.png", show the view, and assert that the private TestNamelabel, read through the Field helper, reads "SLS_Positive". That checks that Show does not throw and that the name still appears even though the picture is missing.